The anoscopy form's code-behind is hard to read. A variable named exam_image1 gets reused to hold the base64 image data for every lesion from A through L. The names s, script1 and sett say nothing about what they hold. There are also some leftover redundancies: a temporary variable that exists only to be returned, and a cast to WebControl on a value that apparently already has the needed type. I'd like this tidied so the names match what the values are and the noise is gone. Behaviour must stay exactly the same, since this form handles clinical lesion images and report data.

Right now the lesion-loading block reads each image location with getBase64StringFromLocation into a local called exam_image1. It first does this for labresults.exam_image1 and then reassigns the same local for exam_image2 through exam_image12. Each value goes through Convert.FromBase64String, byteArrayToImage and ScaleImage at 400 by 400, then is turned back into a data URL. A reader of the Lesion J block sees exam_image1 being handed to the J image controls, which looks like a copy-paste bug even though it isn't one. The variable really holds "the base64 string for the current lesion." So I'll rename it to base64String and keep the single reused local. I won't introduce twelve separate variables, because reusing one local is fine once its name is neutral.

The other names have the same problem on a smaller scale. The startup script string s becomes script. script1 in the save path becomes navigateScript, since it builds the parent.ObjHandler.navigate call to the Referral. In the method that copies properties onto the TelnoZas row for anoscpy.DocumentID, sett holds the stored entity, so I'll call it storedAnoscopy. The reflection loop that skips "telnozaid" and "documentid" and substitutes "0" for nulls keeps exactly the same logic. Only the target's name changes. I'm leaving the parameter name anoscpy alone to keep this pass narrow. The lambda parameter s in the Where clause is a separate scope, so renaming the outer s doesn't touch it.

Two changes are small simplifications. byteArrayToImage can return Image.FromStream(ms) directly without the returnImage temporary. The MemoryStream is still not disposed, but that is deliberate: GDI+ images need their stream to stay open for the image's lifetime, so wrapping it in using would break things. I'm not changing that. The other one is where the data-hidSrc attribute is read. The cast ((WebControl)image) is redundant if image is already declared as a WebControl or a subtype that exposes Attributes. I need to confirm the parameter's declared type before dropping the cast. If it were a plain Control, removing the cast would fail to compile instead of quietly changing behaviour.

The same kind of cleanup belongs in the sibling files of the plugin. The high-res anoscopy report has the same byteArrayToImage temporary, plus a cast on a FirstOrDefault result that already has the right type. The DbContext helpers cast Set<T>() to IDbSet<T> before calling Add, Remove and Create, and those casts can probably go. The comment page calls ToString() on Page.Request["__EVENTARGUMENT"], which already returns a string and is null-checked just before, so comparing with == is equivalent there. I'll keep the existing "PatialPostBack" spelling, because the client side sends that exact literal.

For edge cases, the risk is essentially a rename that misses an occurrence, or a name that collides with something already in scope. base64String, script, navigateScript and storedAnoscopy must not shadow fields or other locals in their methods. The compiler will catch any missed rename. The empty-string check with string.IsNullOrEmpty is unchanged, so lesions without images stay hidden, and the registration keys "evalCanAddLesion" and "Navigate" stay the same.

As for tests, there's nothing new to assert beyond the existing behaviour. A regression check would load a record with images in a few lesion slots and confirm that the matching rows appear with the expected data URLs while the rest stay hidden. It should also save a record and confirm the stored TelnoZas row gets the same values, with "0" where a property was null, and that navigation back to the Referral still fires.